The sales and credit-note search buttons on the main workshop form pass a loose `FACTURA` value to the sales search form to say which document series to list. That series should come from the shared series codes, so every caller uses one consistent, typed source for the invoice series.

Both `cmdBuscarVentas_Click` and the credit-note handler build a `frmBuscarVentas` with the list name, `clspub`, `clss`, the series code and `False`. Today the series code is `FACTURA`, a bare identifier whose definition is unclear from here. It is probably a module-level constant or a string duplicated in several places. I want both calls to use `Utilidades.CodigoSeries.Factura`, so the invoice series is named in one shared place.

I am not adding a new overload, because the constructor's parameter probably already accepts that type, or is changed alongside it. I still need to check the `frmBuscarVentas` constructor signature and any other callers that pass `FACTURA`. I also need to confirm whether `FACTURA` can then be removed. The behaviour must stay exactly the same: the search still lists invoices, and only an OK dialog result continues to open the sale or build the credit note. A test should confirm that both searches filter on the invoice series just as they did before.